The data loading code in DataManager is hard to read and maintain. In Init, each table's parser thread is a numbered local (thread, thread2, thread3 and so on, with gaps), so it is hard to tell which thread belongs to which table, and the final join list is easy to get wrong when a table is added or removed. In LoadData, a local named path actually holds file text, which its own comment has to explain. I want these names to say what they hold, with no change at all to which files are loaded, how they are parsed, or when Init returns.

Init builds one GData per table, starts a thread on that table's AnalyzeJson, and passes it the text that BundleResources.Instance.LoadABText returns for a path under Assets/Resources/Datas. The file is read on the calling thread and only the parsing runs on the new thread. At the end, every thread goes into an array and each one is joined, so Init returns only after all tables are parsed. The locals are called thread, thread2, thread3, thread4, thread5, thread7, thread8 and so on up to thread31. The numbering has gaps, probably where tables were dropped over time, so the number tells you nothing about the table.

That matters most in the join array. To check that every started thread is joined, a reader has to match each numbered name back to its creation line. A missed entry would not fail to compile. It would let Init return while a table is still being filled, and that bug is silent and timing-dependent. If each thread is named after its field (mapThread for m_Map, monsterThread for m_Monster, and so on), checking the list is a plain read-through against the field names. The Buffer table keeps its existing comment, because bufferThread follows the field m_Buffer even though the file is Buff.txt.

I considered going further: putting the field and path pairs in a collection, looping over them to start threads, and joining from a list. The code itself points that way, since every block is identical apart from the field and the file name. But the fields are separate members assigned one by one, and a loop would need delegates or reflection to set them, which changes the structure of the method. The request is for readable names with identical behaviour, so I am keeping the one-block-per-table layout, renaming the locals, and leaving the order of creation and joining as it is.

In LoadData, the local path holds the result of LoadABText, and the comment admits that it is the text passed to the parser despite its name. Renaming it to text removes the need for that caveat. I will shorten the comment and keep the note that this method parses on the calling thread, unlike Init.

Edge cases are few because these are pure renames. Each new name has to be unique within Init, which it is since each comes from a distinct field. The join array has to contain exactly the 24 threads that are started, each once. I will count them against the 24 started blocks. The file paths, the Buff.txt mapping and the use of Join all stay unchanged. The locals are method-scoped, so nothing outside this file refers to them, and no other file needs to change.

For testing, behaviour should be exactly as before. A useful check is that after Init returns, every table field is non-null and filled, which would catch a thread left out of the join list. Beyond that, a successful compile and a run that loads the same data as before should be enough. LoadData should still return a filled GData for a given file name.